When a player is hit or stunned while holding the attack button, the attack never properly ends. The player stays flagged as attacking and cannot jump after recovering. A hit or a stun during a held attack should cancel it cleanly, with no swing, so normal movement comes back once the player recovers.

Today AttackEnded returns early when the player is Stunned. It leaves currentState.isAttacking true and attackStartTimer nonzero, so the press is never closed. InterruptAttacking zeroes attackStartTimer before calling AttackEnded, which skips both swings. That early exit also skips clearing isAttacking, so a press that is still held keeps counting as an attack.

In the stunned branch I want to clear isAttacking and reset the timer before returning. In InterruptAttacking I clear isAttacking only when attackTimerOn is set, meaning a press is being timed. That guard probably keeps a hit from touching the flag when no timed press exists.

I also want to drop the LevelChanger.DeloadingLevel subscription in Awake. I still need to check that ReleaseEvents is reached some other way on unload.

A test should do two things. First, hold attack, take a hit, release, then jump and confirm the height. Second, hold attack, get stunned, release, and assert that isAttacking is false.